In the research tooltip, the boolean that decides between showing the current technology and the fallback "nothing researched" group is called `flag`, so a reader cannot tell what it means. Give it a descriptive name across this and similar UI code, keeping behaviour exactly the same, so future edits are easier and less error-prone.

Right now the tooltip reads `CurrentTechnologyInfo` from the current empire and stores whether `TechnologyDefinitionName` is non-empty in a local called `flag`. When it is true, the code binds and refreshes `technologyItem` and sets the artwork's visibility. It then shows `technologyItemGroup` when the value is true and `noTechnologyGroup` when it is false. The comment spells out what the condition means, but the variable's name says nothing, so every later use has to be traced back to understand it.

I'm renaming it `isResearching` because that matches the comment's wording: an empty name means nothing is being researched. A pure rename in one method can't change behaviour, and I'll still check that all three uses get the new name. The same vague naming shows up in the settlement detail item, the constructible duration brick and the settlement screen panel, so those get descriptive names in the same pass. Since no logic changes, no new test is needed. One group should still be visible while the other is hidden.